When the promotions screen reloads its sent-customer list for a promotion chosen by name, the customer grid comes up empty under Mono, even though rows exist. The grid should show the saved customers of the chosen promotion so users can review and resume it.

The form fills PROMOINVIATE_DS.PROMOINVIATE through PROMOINVIATETableAdapter.FillPROMO, keyed on editPROMO.Text. The fill runs in two places: one where the promotion is picked, and one after the comment noting that ClearBeforeFill replaces earlier rows. The count check reads PROMOINVIATEBindingSource, not the grid. Under Mono, though, grd_clienti loses its rows when its list is refilled while bound, so the grid stays blank. Other forms hit the same problem, and the fix there is to unbind the grid around the fill. I'll do the same here: set grd_clienti.DataSource to Nothing before FillPROMO and rebind it to PROMOINVIATEBindingSource afterwards. Keeping the binding source and its position untouched seems better than calling ResetBindings or refreshing the grid.

Both fill sites need the change, and the rebind has to come before the Count check and the early Return. That way the grid is bound again even when no rows are found. A test should create two promotions, look one up again by name and through F3, and check that the grid lists that promotion's customers.